Several helpers in this global-functions and decimal-point class use throwaway local names such as i32, i32Mod, uNb, Founded, i1, i2, ix, d1 and d2. The names say nothing about what the values mean: the scaled edit value, the remainder against the step, the frame checksum, the list of matching tree nodes, the multiplier indices, the multipliers themselves. This makes the step-rounding, checksum and multiplier code hard to review and easy to misread. I want these locals renamed to descriptive names that follow the project's prefix conventions. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the value-increment routine, dbVal is scaled by Multiplicator_2 and converted to an Int32 named i32. Its remainder against nStep sits in i32Mod. Then one of three branches runs. If the step is ±1 or the remainder is zero, the value simply moves by nStep. If the step is positive, the value rounds up to the next multiple. If the step is negative, it rounds down. Reading that logic with i32 and i32Mod forces me to rebuild the meaning every time. I plan to call them nValEditScaled and nRest. nValEditScaled also fits the dbValEditScaled that is derived from it right after.

The frame checksum routine keeps a running sum in uNb. It XORs the address byte with SOFRM, sums bytes 1 through iLength+3 through Convert.ToUInt16, takes the two's complement, and writes the low and high bytes at iLength+4 and iLength+5. The name uNb reads like "number" rather than "checksum", so uCheckSum is the obvious choice. I need to keep every expression as it is: the ToUInt16 conversion in the loop, the ~x+1, the masks and the shift. Only the identifier changes. Any renaming that touches arithmetic would risk changing the wire format. The same goes for the two Find overloads, where Founded is a misspelt list of matches. I rename it listFound and keep the recursion through ClassGlobalFunction.Find unchanged.

In the step property of the decimal-point class, i1 indexes cnnMult2 from bits 6–7 of m_u8DP and i2 indexes cnnMult1 from bits 4–5. The two names are confusing because i1 goes with Mult2. I could just swap the numbers, but naming them nIndexMult2 and nIndexMult1 ties each one to its table and removes the ambiguity. The product ix is the step the property returns, so I call it nStep. A local named nStep in the increment routine is a separate scope, so there is no clash. GetMultiplicator_1 and GetIncData use d1/d2 for multipliers, and dbMult1/dbMult2 describe them. The 1f initialiser and the switch cases stay exactly as they are.

I also consider moving the step-rounding into a helper or tidying the checksum arithmetic. I reject that for now. Mixing refactors with renames makes the review harder, and the aim is a pure rename that can be checked by reading.

Because these are all locals inside method bodies, nothing outside the methods refers to them. Callers, the public signatures and the properties stay the same, and no other file needs to change. I still need to make sure each new name doesn't shadow a field or parameter in the same scope. From the surrounding code, nStep in the property getter looks free, but I'll confirm against the class fields.

Tests should pin the unchanged behaviour. For the increment routine, check positive and negative steps, values that are already multiples, negative values, and a step of ±1. For the checksum, use a known frame and fixed expected bytes at iLength+4 and iLength+5. For Find, check nested matches and an empty name. For the multipliers, feed DP bytes that cover each two-bit combination and compare against the existing results.